When a DICOM file has no Patient Name, or an empty one, the patient label in the viewer fails instead of showing something usable. The label should still appear, blank when there is no birth date, or with just the age when there is one. Files with incomplete demographics are common and should not break the display.

The label property reads PatientName with GetSingleValue<string>. In fo-dicom that call probably throws when the tag is missing or holds no value. The null-conditional on _dicomImage only covers the case where no image is loaded, not a dataset that lacks the tag. The failure can happen on both paths: with no usable birth date (missing, or at or below DateTime.MinValue) it returns the name alone, otherwise the name plus the ", N y.o." suffix.

I'll switch both reads to GetSingleValueOrDefault with string.Empty. I'm not wrapping the reads in try/catch or calling TryGetSingleValue, because the default overload states the intent in one expression. The ?? "" fallback stays on the first path for a null _dicomImage. On the age path a null image still concatenates to just the age, and the age logic stays the same. Tests should cover a dataset without PatientName on both paths (empty string, and just the age suffix) and a normal name, which must stay unchanged. Other places that call GetSingleValue on optional tags probably need the same check.